Clicking a diary-style date link such as "2023/04/01" in the editor needs to open the popup for that day. Today only the broken-link message is covered, so this behaviour could regress without anyone noticing. The test should show the date link opening the right day, with broken links still reported.

At present the test for clsFileLinkClick.FileLinkClick only passes a missing path ("/nowhere/missing.txt" with type 0) and checks that UiDriver.Messages contains "リンク先が見つかりません". Nothing checks the other link kind, a date string with type 1, which should open the diary popup for that day. I want one test to cover both paths against the same owner form. Keeping the broken-link case in that same test means the existing assertion stays intact.

The popup probably lives in another assembly. So I find it through Application.OpenForms by the full type name "TorbeRaPopup.NX.FrmPopup" and read PopupDate with CallByName, which avoids a compile-time reference. The popup may show asynchronously, so I call Pump(500) before looking for it. I assert it is not null and that the date equals #2023/04/01#. I then close it so it does not leak into the broken-link check or later tests. Whether FileLinkClick already handles type 1 this way still needs a look. If it does not, the handler has to change too.